The session/existing-file control adds its keyboard shortcuts, for switching to the session tab and the file tab, to its enclosing user control each time it loads. When it is unloaded and loaded again, for example when switching panes or tabs, the old shortcut bindings stay behind and pile up. Each load should leave exactly one working set of these shortcuts, and unloading should take them away.

Right now the Loaded handler finds the enclosing user control with Utilities.GetParentUserControl, falling back to the control itself. It calls Utilities.AddKeyShortcuts on that parent with GoSessionTab and GoFileTab, then focuses the selected tab header. Nothing ever removes those bindings. WPF raises Loaded again whenever the control comes back into the visual tree, so the parent's CommandBindings keeps growing with duplicate handlers. The bindings also stay on the parent after this control is gone.

AddKeyShortcuts is shared and returns nothing I can use. So I will record the parent's CommandBindings count before calling it and keep every binding that appears after that index. I will also remember which parent owns them. Changing the helper to return its bindings would be cleaner, but it would touch its other callers, and those still need a look. A new Unloaded handler removes the recorded bindings from that owner and clears the list. Loaded calls the same handler first, so a Loaded that arrives without an Unloaded in between still does not stack bindings. With an empty list the loop does nothing, so the unset owner on the very first load is harmless. The parent can also change between loads, which is why the removal goes against the stored owner and not the current parent. A test should load, unload and reload the control and check that the parent holds the same number of command bindings after each load, and none after unload.